The ranking list has two faults. Each line's rank is printed as a time, for example "1sec", instead of as a rank such as "Rank 1". Scrolling back to the top after scrolling down leaves the bottom entries on screen instead of showing the first ones again.

Each ranking line is built as the line number, then the rank key with a "sec" suffix, then the score with "sec", then the name. The rank is not a time, so I am relabelling it as "Rank " followed by the key and leaving the score column unchanged.

The scrolling problem is in setTextPack. It only swaps text when some Pack20 key falls in [curLine, curLine+offset). The first pack is keyed at 30, so for the small curLine values near the top nothing matches and the old text stays. I could widen the window or special-case the top, but clamping curLine to at least offset+1 fixes it in one line. With offset probably 15, that is 16, and [16, 31) then catches key 30. When several keys match, the last one enumerated still wins. I need to check that Math is in scope in this file. The test should scroll to the bottom, scroll back up, and assert that the "0| Rank 1" line is shown again, and update the existing line-format assertions.